Watermarking breaks on a non-Windows host in two ways. A JPEG that libgdiplus wrote reads back with no resolution, and marking it fails. Saving into a new folder only works when the file path contains a backslash, so a plain host path such as one built with Path.Combine is not handled. Marking a JPEG should just work. The new-folder save should accept ordinary host paths and put the marked copy in the named subfolder beside the original.

Right now the watermarker copies the source image's DPI onto its canvas with SetResolution, and onto each intermediate bitmap for image watermarks, without checking it. A JPEG saved by libgdiplus reads back as 0 dpi, and SetResolution probably rejects that, so marking such a file fails. I only want to copy the resolution when both values are above zero. Otherwise the bitmap keeps its own default. That means the same guard is needed in both places where the DPI is copied.

The new-folder save finds the parent folder with LastIndexOf("\\"). A path that uses only "/" gives -1 there, and the Substring call fails. The current test gets around this by building a mixed name like dir + "/photos\\pic.png" and leaning on MONO_IOMAP, which is fragile and hides the real behaviour. I could switch to Path.GetDirectoryName, but on a Unix host that would stop treating backslash as a separator, and Windows-style names still have to work. So I plan to search for the last backslash or the host's DirectorySeparatorChar, whichever comes later. I reuse the separator found at that spot when joining the new folder name, so a path keeps its own style. A path with no separator at all still fails, and the comment will say a separator is required.

The test should create a plain white JPEG on disk, mark it with the corner watermark, and assert that a pixel inside the mark is red. The new-folder test should build its paths only with Path.Combine, call SaveByAddNewFolder("Marked"), and read the red pixel back from photos/Marked/pic.png. The MONO_IOMAP explanation and the mixed-separator names can then go.